When the release-doc helper cannot read or write one of the target files, it prints an error but still reports "Inserting new version no is successful." and exits with code 0. The same happens when a target path is a directory or access is denied, which can surface as an error other than an I/O error. Scripts and CI then cannot tell that a run failed. A failed file should make the run exit non-zero, and the success message should be suppressed.

Right now each file's read and write blocks in NewVersionInserter catch only IOException. They print the file path, exception type, message and stack trace, then either return or fall through. Main loops over the targets and prints the success line unconditionally, and an existing comment admits that it prints even after a failure. Passing a directory as a target, or a file without permission, probably raises UnauthorizedAccessException rather than IOException. That error escapes the catch entirely and ends the run with an unhandled exception instead of being reported like other file errors. So I widen both catches with an exception filter covering IOException and UnauthorizedAccessException. I keep the filter rather than catching every Exception, so real bugs still surface.

To carry the failure back to Main, I set Environment.ExitCode = 1 in both handlers. Main prints the success message only when ExitCode is still 0. This avoids changing InsertNewVersionNo's signature to return a status. The remaining files are still processed after one fails, which matters because a later valid file should still be updated. The catch is that ExitCode is process-global, so the test harness has to reset it to 0 before each run. The test should pass a missing file, the temp directory itself, and a valid file. It should then assert that both paths appear in the output, that the valid file gains the new version, that "successful" is absent, and that ExitCode equals 1.